When an EForm has grouped or ungrouped repeating fields, the integration counts a child's rows by matching any form field whose name contains the child's name. If one child name is a substring of another, or appears inside an unrelated field name, the row count comes out too high. The "does not contain a child field" check can also be satisfied by the wrong field. Only fields named as the child name followed by an underscore and a row number should count as rows of that child, so that rows map correctly.

Today both the ungrouped and the grouped branches compute countOfFieldNames with FieldNames.Count(fn => fn.Contains(childFieldName)). They also test allFormFields the same way to decide whether to throw the "does not contain a child field" exception. Contains is a plain substring test, so a child called "Amount" also matches "TotalAmount_1" and "Amount_Tax_2". Rows get over-counted, and the existence check can pass because of an unrelated field. The row fields seem to follow a pattern of child name, underscore, row number, and that pattern is what the matching should express.

I'll add a small private static helper and use it in all four places, so the ungrouped and grouped paths stay consistent. The helper builds the prefix childFieldName + "_" and requires the field name to start with it under ordinal comparison. It requires at least one character after the prefix, and it requires every remaining character to be a digit. A regex would also work, but it adds escaping concerns if a child name holds special characters, and this check is cheap and clear. The null guard on fieldName keeps Count from throwing if the name list contains a null. The digit check relies on LINQ's All over the string, so System.Linq needs to be available in this file. It probably already is, since Count is used.

Edge cases are the bare child name with no suffix, a trailing underscore only, non-numeric suffixes like "_a", and nested names such as "Amount_Tax_2". None of these should count. A test should build field lists that mix "Amount_1", "Amount_2", "TotalAmount_1", "Amount_Tax_1" and "Amount". It should assert that the count is 2, and that the exception fires when only lookalike fields exist.